The reply parser in RecvTSMessage is hard to follow. Its locals have vague or misspelled names: a misspelled response endpoint parameter, a generic `temp` array, a `number` variable that actually holds the TLV tag, and a `pipe` variable holding the 0xCA sub-key. The 0xCA branch also repeats the same copy-to-scratch-buffer-then-convert sequence for each sub-key. I want this method to read clearly, with names that say what each value means and no repeated scaffolding. Parsing behaviour must stay exactly the same, because every NAS discovery result depends on it.

RecvTSMessage receives a reply into a 2048-byte buffer and copies the first six bytes into MAC. If those bytes equal an all-zero array, it drops the reply. Otherwise it walks a TLV list that starts at byte 16. The current tag is read from recvBuf[16], each known case advances idx by the declared length and reads the next tag from recvBuf[idx], and the loop stops after 13 counted fields or when an unknown tag runs past the received length. Inside the 0xCA case, a 4-byte sub-key at idx selects storageVersion, subtype, enableHTTPS, secureAdminPort or forceEnableHTTPS. Those values come from offset idx + 4 + 1.

Nothing here is functionally wrong. The problem is naming and repetition. The zero array is called `temp`, which hides that it is the "no MAC" sentinel. The variable carrying the TLV tag is called `number`, and the sub-key is called `pipe`; neither name says what the value is. The response endpoint parameter is spelled `responeseiep1`. Each sub-key branch except 0x234 allocates a fresh 4-byte `temp3`, block-copies into it, and converts from offset 0. That is four near-identical blocks, and it obscures the one thing that differs between them: which field gets assigned.

My plan is to rename `temp` to `emptyMAC`, `number` to `tag`, `pipe` to `subKey`, and the parameter to `responseIep1`. I will also drop the explicit `(EndPoint)` cast on iep1, since IPEndPoint converts implicitly. For the scratch buffers, I will call BitConverter.ToInt32(recvBuf, offset) directly, because it already takes a start index. It reads the same four bytes with the same machine byte order as the copy-then-convert pattern. I considered pulling a small helper out of the repeated sub-key branches, but once the scratch buffers are gone each branch is a single assignment plus the counter increment. A helper would add indirection without removing much. I am also keeping the switch structure and the 13-field limit untouched, because reshaping the loop would risk changing which replies parse and is not what this change is for.

There is one edge case to watch. With the old pattern, a read that runs past the buffer end fails in Buffer.BlockCopy with an ArgumentException. With the direct call, BitConverter.ToInt32 throws ArgumentException as well, or ArgumentOutOfRangeException when the start index itself is past the end. The bytes read are identical whenever the read is in range. I still need to look at the catch clause that pairs with this try, to confirm it catches broadly enough that the different exception type has no effect. The storageVersion branch reads a single byte and is unchanged. Every tag update, whether in the known cases or the unknown-tag branch, must switch from `number` to `tag` so that no stale reference remains. Each of those sites is a plain rename.

The renamed parameter is a ref parameter. Callers passing it positionally are unaffected. Any caller that uses named arguments with the old spelling would stop compiling, so I will search the project for that before finishing. No other file is expected to need edits.

A test should feed RecvTSMessage captured or hand-built replies and pin down the outcomes. A reply with an all-zero MAC returns false. A reply with known TLV fields fills the same NasInfo values as before, including subtype, enableHTTPS, secureAdminPort and forceEnableHTTPS from the 0xCA sub-keys, and storageVersion from sub-key 0x234. An unknown tag whose length overruns the received data ends parsing the same way it does now. Comparing results from before and after the edit on the same inputs is the most direct check that only readability changed.